When staff are loaded, either the whole list or one person by id, their working hours come back with no location. The staff record also does not say which store it belongs to. This edition runs a single store, so every staff member and every block of hours belongs to that store. Loaded staff should carry the store's id, and each of their hours should carry the store's id and name. Screens and clients that group or label hours by location then work without special cases.

Right now getWorkingHoursByResource reads the rows from whDao.List and translates each TimeSpanInfo into a TimeSpanInfoDto with TranslateTo. The stored rows have nothing that fills LocationId or LocationName, so those fields come back empty. The three methods that build a ResourceInfoDto (the two list methods and the single lookup) attach working hours but never set VenderId. The cause is not a lookup gone wrong. The single-store model just never records a location. The store's identity already sits in settings as SettingKey.VendorId and SettingKey.Vendor_Name, read through settingDao. So I fill the location from there and do not add a location column to the hours table. I read both settings once per call, before the loop, not once per row. I set VenderId from the same VendorId setting in each of the three builders. A doc comment on getWorkingHoursByResource will state the one-store assumption so nobody mistakes it for real per-hour data. If the settings are missing, the fields still come back as whatever GetValue returns, which is probably null or empty. I'm not adding a fallback.

The test should load the single store through the vendor config handler. It then picks a staff member who has working hours and fetches that person by id. It should assert that VenderId equals the store id, that every hour's LocationId equals the store id, and that the first hour's LocationName matches the store name. That covers both the lookup path and the hours mapping.